The test for the associate-candidate dialog never uses a client whose name contains an ampersand, so nothing shows that such names pass through unchanged when the dialog looks up that client's openings. I want the test to select such a client and prove its real opening is listed. It must still show that a client with no openings leaves OK disabled.

Right now ListsEveryClientAndNoOpeningKeepsOkDisabled selects "Acme Holdings" in listBox1, picks the first opening, and records that buttonok is enabled. It then switches to "Client 37" and reads listBox2 only after that switch, so the assertion only checks "No job opening". Nothing covers a client name with a special character. An ampersand is a likely place for trouble: it could be escaped or treated as a mnemonic along the way, and then the openings lookup would not find the client. I want to select "Bright & Co" and confirm it lists "Sales Manager", which shows the name is used exactly as stored.

I'll read listBox2 right after choosing "Bright & Co", then switch to "Client 37" and append that list, so one array holds both states. The assertion becomes "Sales Manager" followed by "No job opening". This keeps the order fixed and keeps the existing checks: 40 distinct clients, OK enabled with an opening, listBox2 and OK disabled without one, and no messages. I'm not touching other files, so I still need to check that the seeded data has "Bright & Co" among the 40 clients with exactly one opening, "Sales Manager". If it doesn't, the count or the openings assertion fails. I'll also update the comment above the test to say what it now covers.